The code that builds the license details text is cluttered with single-use local variables. Each column branch stores the formatted value in its own temporary, such as tempKeyType or tempSiteKey, and appends it on the next line. The formatting helper also copies its parameter into a second local before splitting it. None of these names add meaning, and they make near-identical branches look different. I want this code tidied so it reads plainly, while the text shown to users stays exactly the same. The same small cleanup is wanted in the sibling license and patch classes.

Today the details builder loops over the row's columns. For several specific column names it appends the caption, then ":\t", then the value passed through FormatLicenseData, then a newline. Only "KeyFeatures" is visible as a literal column name. The others are probably the version, type, tier, site key and product name, judging by their temporaries. In every branch the formatted value first goes into a throwaway local, each with its own name, and is then appended. FormatLicenseData does the same kind of thing: it assigns rawLicenseData to a local called input and splits that on commas. Each piece is appended to a StringBuilder, and per the comment every piece after the first goes on a new line indented by a tab.

The fix is to pass the result of FormatLicenseData straight into Append and to split rawLicenseData directly. I am keeping this purely mechanical. The branches are so alike that they could be merged into one branch covering a set of column names. I am not doing that here, because it would change the control flow and would need a careful check that branch order and caption handling are really identical, including any surrounding branches I am not touching. Rewriting the helper with a join is also tempting, but it is a separate decision. Inlining alone carries no behavioural risk.

Behaviour has to stay the same, and I believe it does. vpiRow[dc].ToString() and FormatLicenseData are evaluated in the same order as before, and the appends happen in the same sequence. Inputs without commas still come back unchanged. An empty string still splits into a single empty element, so it stays empty, as the comment promises. Nothing in the change touches null handling or the column checks.

The same pattern shows up in the related builders in this namespace. One builder has another copy of FormatLicenseData with the same redundant local. The license-key form has temporaries for the title and for the key in the filter, plus a stray double semicolon. The patch page step has a ret variable that is always 0 and a using directive for its own namespace. I will clean those up in the same pass and reword the comment there so it no longer mentions ret. For tests, I want to pin down FormatLicenseData's output for a multi-item comma list, a single item and an empty string. I also want one full details string for a row where several of these columns are populated, compared character for character against what the builder produces now.